BaseTileMap has some small code-quality problems that add noise when reading or reviewing it. In both places that set up screen dimensions, the result of Mathf.FloorToInt is needlessly cast to int. In the appliance setup, a local variable is misspelled as "tmpAppliaces". Neither affects behaviour, but both make the code look careless and can trigger redundant-cast warnings or trip up anyone searching for "appliances". I want the redundant casts gone and the misspelling fixed, with runtime behaviour exactly as it is now.

In two places, once where the map is built from columns and once where it is built from m_TileMapData, the code sets m_ScreenWidth and m_ScreenHeight from the camera's orthographicSize, with the width also scaled by aspect. Each value is wrapped as (int)Mathf.FloorToInt(...). FloorToInt already returns an int, so the outer cast does nothing. It is just clutter, and an IDE will flag it as a redundant cast. When I remove it, the assigned values stay identical.

The second issue is in the appliance setup. There the code collects BaseAppliance components from under the "Appliances" transform into a local array named tmpAppliaces and iterates it. The name is a typo. The variable is a method-local used only by the foreach directly below it, so renaming it to tmpAppliances is a two-spot edit inside that block. Nothing outside the method can reference it, so no other file needs to change.

I keep both edits purely cosmetic and leave everything else alone. I could pull the duplicated screen-size calculation into a helper, since it appears twice, but that refactor goes beyond what is asked. It would also make a no-behaviour-change edit harder to verify. No edge cases arise because the types and values are unchanged. Compiling cleanly is the real check, and a quick play-mode run should confirm that the screen bounds and the appliance registration in m_Appliances behave as before. If the project has tests on the screen-size values, they should pass untouched.